The serialization helpers in the RalraVel.Tools namespace work, but their local names make them hard to read. Both the unpack method and the packing method call their formatter `serializer2`, and the packing method calls its stream `ms2`. This suggests there was once a first serializer, and there isn't. The deserialization binder also declares its result variable as null and then assigns it on the next line. Please tidy these names and the redundant step without changing behaviour.

`UnPackToData<T>` builds a `BinaryFormatter` named `serializer2`, attaches a `CurrentAssemblyDeserializationBinder`, and deserializes `uniCom.Data` from a `MemoryStream`. The packing method does the same setup under the same name and writes `data` into a stream called `ms2` to get `binRequestedCommand`, which then goes into a `UniCom` along with the type's full name. The "2" suffixes don't refer to anything in either method. They are probably left over from earlier code, and they make a reader look for a companion variable. In `BindToType`, `typeToDeserialize` is set to null and then immediately overwritten by the LINQ lookup over the current domain's assemblies, so the null initialiser does nothing.

This is a pure rename. In the unpack method I use `serializer`. In the pack method I use `commandSerializer` and `commandStream`, because the existing comment there says this block serializes the requested command, and the names then match that comment and `binRequestedCommand`. In the binder I declare the variable and assign the lookup result in one statement. The FirstOrDefault semantics stay as they are, so it still returns null when no type matches, and the binder assignment, `using` blocks and return values are unchanged. No callers are affected because only locals change. Existing round-trip tests, or a simple one that packs an object and unpacks it back, should keep passing and confirm nothing shifted.